Protobuf message classes such as CollectibleItemUpdate lose explicit zeros on a round trip. If household_id, object_id, object_def_id, sim_id or quality is 0, whether it comes from the wire or is assigned on a fresh object, the field stays unset and is not written back. A receiver then cannot tell "explicitly zero" from "absent", and reserialized messages drop fields they came in with. Assigning any value, zero included, should mark the field as present so that it is serialized. The change should also be announced through the usual property-changed notification. The same fix is wanted across the other nullable-backed message classes.

Each of these properties is backed by a nullable field, for example __pbn__household_id, and the getter returns its value or 0. The setter guards with a comparison against the property itself, so it reads the getter. For an unset field the getter yields 0, and assigning 0 matches it. The setter returns early, the backing field stays null, OnPropertyChanged never fires, and presence probably stays false. The class comment says this outright: scalars are only written after a non-zero value. The quality comment gives the odd case too. Setting 3 and then 0 stores 0 and writes it, but setting 0 on a fresh instance writes nothing.

The cause is that the guard compares against the defaulted view and not the stored state. I'll change the guard to compare the backing field with the value. Comparing a nullable with a non-null value is false when the field is null, so the first assignment of 0 now stores it and raises the notification. Repeated assignment of the same value still short-circuits. I thought about special-casing zero, or calling a presence check before the comparison. Comparing the backing field directly is smaller and reads the same in every setter, so I'll use it. I also need to update the class summary and the inline comments, which describe the old behaviour.

On edge cases: a second assignment of an equal value still does nothing. I also need to look at float fields. In the persistence class, NaN never equals itself, so assigning NaN keeps storing and notifying, and that stays as it is. Reset methods that set the field back to null should still work as the way to clear presence. The same guard pattern shows up in SocialGroupTargetUpdate, SetOwnerID, the persistence classes and probably more message types, so all of them need the same fix.

Tests should check that household_id = 0 on a new CollectibleItemUpdate raises one property-changed event and makes the field serialize. A message with an explicit 0 read from bytes should write that 0 back. Assigning the same value twice should notify only once.